The shop gets two cases wrong. An egg priced in chips checks the player's cubes instead of the chips they hold, so a player with enough chips but few cubes is told they cannot afford it. Item sets, which bundle several items, are shown like single items: the set row takes on the held count of its first item, and that count also caps how many sets can be bought. Chip eggs should be judged on chips. A set should show no held count and should not be limited by one item's stock. The shop tests should cover both cases.

In EggShop the CHIP branch passes Status.instance.cube to CheckPrice along with popupNGChip. The fix is to pass the chip balance. The bug shows only when cubes and chips differ, so the test should spend cubes until the NG-cube popup appears, switch the egg tab's priceType to CHIP, tap buy, confirm, and expect popupOK. While doing this I need to check EggPanel.kind. It reads lbPriceCube.gameObject.activeInHierarchy, which is probably false whenever the panel's parent is inactive, so the panel would report Pure no matter which price label it was set up with. activeSelf reads the label's own flag and avoids that.

For sets, ShopItemTabItem looks up the user item matching mstItem. mstItem is found from add_item[0], so the set row overwrites its haveNum with the first item's count. I will skip that lookup when haveNum is EMPTY_HAVE_NUM, which keeps a set's count empty, and I want the name to carry "×" and the add_item length. I still need to confirm which branch of the display code a set falls into. ShopBuyItemWindow computes limitBuyNum as MAX_BUY_NUM minus haveNum. If the empty marker is negative, that would raise the cap above the maximum, so I will clamp haveNum at zero there.

The tests need a player whose item_shop_list contains a set. Rather than add a new fixture, I will give NewPlayer an optional callback that edits the server data and forward it to Game.NewPlayer. The item test then adds a set made of items 21 and 22. The "所持数×99" check becomes an assertion that exactly one label line ends with that text, which shows the set did not inherit item 21's count. Separately, ShopItemTab and ShopLevelTab loop over their lists without a null check. I will guard both loops so a missing list gives an empty tab instead of an exception.